The text-conversion dialog code uses terse or misleading local names: `tst` and `tsId` for the text style table and its ids, `tr` for a text style record, which reads like the usual name for a transaction, and `btr` for something that is actually the block table. `GetEntities` also copies its loop variable into a pointless `id` local. The other conversion dialogs for layers and dimension styles have the same problems. Rename these locals so each says what it holds, and drop the redundant copy. Behaviour must not change. The goal is code that is easier to read and review.

In `ConvertText`, the loading step opens the text style table as `tst` and walks it with `tsId`. The selection handler opens a `TextStyleTableRecord` into `tr`, and elsewhere in this codebase `tr` means a `Transaction`, so it is easy to misread which object `FileName` and `TextSize` are coming from. When collecting texts, the `BlockTable` is held in `btr`, which is the abbreviation normally used for a `BlockTableRecord`. That gets confusing because the loop variable `btrId` really does yield block table records, which are passed to `GetEntities`. In `GetEntities`, `objectId` is copied into `id` and then used only once.

The fix is a rename only. `tst` becomes `textStyleTable`, `tsId` becomes `textStyleId`, the record `tr` becomes `textStyle` (matching the existing `textStyle` local in the loading loop), and `btr` becomes `blockTable`. I keep `btrId` because it does name block table record ids. In `GetEntities` I call `TryGetObjectAs<Entity>` on `objectId` directly. The copy was probably a leftover habit from an older closure-capture concern. Since this is an ordinary iterator and not a lambda, removing it changes nothing. The new names must not shadow anything in scope, and the `database`, `transaction` and `textStyleIds` names already there do not clash.

The same cleanup belongs in the sibling dialogs. One of them has `banTable` and `banTableRec` for layer, dim style and text style tables, plus a `SelectedObject` confusingly named `objectId`. Another has the `dimSyle` typo and a loop over dimensions named `layer`, plus the same `id` copy in its `GetEntities`. A third has that `id` copy as well. There is no behaviour to test. A build plus a quick run of each dialog, checking that the listed style names, the font and size text, and the converted entities are unchanged, is enough.